Importing a file that is not a UBL invoice from the Start console makes the serializer's exception escape the command. The user should instead get a message saying why the import failed, and the next command should still run. That behaviour needs a test that can type several commands into one boot.

The test helper Boot in DataBootTests sets Constant.IniFile to a temp ini and captures Console.Out and Console.Error. It then calls Program.Run with the one command as its only argument. That means a test can drive only a single command, and it cannot show that the console keeps going after a failed import. To pin down "says why and the next command runs", I need to feed several commands. Program.Run probably reads commands from standard input when it gets no arguments, so I'll check that. The helper will set Console.In to a StringReader over the command text. When the text contains a newline it passes an empty argument array, and otherwise it passes the command as before, so existing single-command callers behave the same. Console.In is restored in the finally block along with the writers.

Boot also becomes internal, so a UBL import test in another class can use it. I'll add a doc comment describing the newline convention. That test writes an Encomenda XML file and boots with "import path" followed by "status". It asserts a return of 0, asserts the output contains the serializer's "was not expected" text, and asserts it contains "Terminal: 1". In the import command I catch InvalidOperationException, log it, and print the message plus the inner exception's message. I also correct the comment in the Utils importer, since deserialization throws for a foreign root rather than returning null.